The encounter-clear check and the wave-retry check use vague local names, `spawn` and `partialFullAlert`, for values that really mean "how many peds this wave spawned" and "this wave came in short". I want them renamed to say that, so the logic is easier to follow and maintain. Behaviour must not change.

In the clear check I look up `_encounterSpawnCount` for the definition's id. I store the result in a local called `spawn` and require it to be above zero before a wave can count as cleared. That requirement keeps an unstaffed or deferred wave, whose list is empty, from being marked cleared. The same value is then passed to `EncounterCleared`. `spawn` reads like a verb or an object rather than a count. `spawnCount` matches the name the retry logic in the other file already uses. There, `partialFullAlert` describes a wave that spawned more than zero but fewer than min(MinWaveSize, target), with none down. "Full alert" says nothing about that, so `partialWave` fits better.

This is a rename only. Every comparison, the `TryGetValue` fallback to 0, and the arguments to the event stay the same. I update the comment that mentions `spawn > 0` so it names the new local. A name clash is possible if `spawnCount` is already in scope in this method, so that still needs a look before I compile. Existing tests on clearing and retry should pass unchanged.